The EQ window shows stale or blank curves. When the form opens, when the device or channel context changes, or when a different input or output channel is picked, the current channel's EQ settings are never fetched from the device. When EQ data arrives for a channel, the curve is not redrawn. HPF/LPF type lookups always give zero and filter-type names always map to the default type. Releasing the mouse on the HPF/LPF handle with no valid channel may also fault. The EQ view should reflect the device's real settings for whichever channel is selected.

Right now the form resets its channel buttons and calls ResetEQ during initial setup and in the handler that runs after the early-return guard, and it calls SelectInChannel or SelectOutChannel when a channel button is clicked. None of them asks the device for that channel's EQ. MyEQ_DrawCurve is an empty callback, so incoming data for a channel never reaches the display. GetHpfTypeValue ignores its dictionary and returns 0. MapStringToEnum returns default(eHLPFType). Together these mean the curve and the HPF/LPF type can never match the hardware.

In each of those three places I'll call DevEQ.Read after the local reset or selection. In the button handler I pass the local chan, because it is the value just selected. The reset draws a clean state right away, and the read fills it in once data comes back. The response should probably come back through MyEQ_DrawCurve. There I redraw with ResetEQ only when the incoming chan equals CurChan, so a late reply for a channel the user has already left doesn't overwrite the view. I should check that DevEQ.Read really does invoke that callback. I should also check that it copes with a null CurMess or CurChan on first load.

GetHpfTypeValue uses TryGetValue and falls back to 0, which keeps today's value for unknown keys. MapStringToEnum uses Enum.Parse. That throws on an unknown or null name, so I need to confirm that callers only pass valid names. Eq_HlpMouseUp returns early when CurChan is null or myEq.HLpList has no entry for it, rather than touching a missing key. Tests should cover several things. Selecting a channel triggers a read for exactly that channel. A draw callback for another channel leaves the view alone. The dictionary lookup returns the mapped value or 0. Each enum name round-trips. Mouse-up with no channel does nothing.